The name-cleaning helper uses cryptic locals like iW and iP for the positions of " Weapons" and " Prefabs". This makes the trimming logic harder to read than it needs to be. Rename them to descriptive names, with output for every input left exactly as it is now.

The helper turns underscores into spaces and trims the result. It then looks for " Weapons" ignoring case and cuts the string there, but only when the match is after index 0. After that it does the same for " Prefabs". The logic is fine; the single-letter names iW and iP just force a reader to work out what they hold. I'm renaming them to weaponsAt and prefabsAt so each name says which suffix's position it holds. I'm not folding both searches into a loop or a helper, because two lines each is already clear and a refactor would risk changing behavior.

Nothing semantic moves. The order stays the same, so " Prefabs" is still searched in the already-cut string. The greater-than-zero guard, the case-insensitive comparison and the Substring cuts are unchanged. Other files are getting the same kind of renaming, such as c to cost. A test should confirm that "Knight_Weapons" still yields "Knight" and that a name starting with " Weapons" is left uncut.